The edging window script carries casts that do nothing: `as GameObject` after instantiating the keyboard and row prefabs, and `(double)` casts inside the metre rounding for edging lengths. They clutter the code and trigger redundant-cast warnings. Please remove them without changing behaviour. The window, keyboard and rows must instantiate as before, and lengths must show exactly the same rounded metre values.

When the window starts, it instantiates `WM.Active_KeybPrefab` and casts the result with `as GameObject`. The row-building loop does the same with `RowPrefab`. If both prefab fields are declared as GameObject, which I think is likely but need to confirm, the compiler uses the generic `Instantiate<T>` overload and already returns a GameObject. The `as` cast is then a no-op. If either field is typed as a plain `Object`, dropping the cast would fail to compile, so I must check the declarations before I take it out. The same goes for `Active_KeybPrefab` in the window manager.

In the metric branch, `type1/1000f`, `type2/1000f` and `slots/1000f` each give a float. That float converts to double on its own when passed to `Math.Round(double, int)`, so the explicit `(double)` adds nothing. I keep the outer `(float)` cast because it controls how the string concatenation formats the result. Removing it could change the text shown, for example 3.6 against a longer double form. The conversion itself stays the same, so the rounding to two places and the displayed text should not change. A test should check that 3600 mm still shows as 3.6 in metres, and that the keyboard and rows still instantiate and take their parent as before.